The trenching construction phase still throws a NotImplementedException ("Construction emissions: issue 6") when its emissions are calculated, so any project with a trenching phase can't produce construction output. It should report its emissions the same way the other phases do.

The trenching phase's emission method throws NotImplementedException right now. Demolition, asphalt, fine and mass grading and building are being filled in from the same shared ConstructionPhaseCalc helpers. So trenching should follow that pattern. It builds the dictionaries with NewDicts(mitSetting), calls Start to record the phase and its mitigation descriptions, adds off-road exhaust from _trenchingEquip with _mitigation, then adds worker trips and returns the dictionaries. Unlike grading or demolition, trenching has no fugitive dust and no haul trucks, so there is no AddDust or AddOnRoad call. Writing my own arithmetic would drift from the other phases, so I'll reuse the helpers.

Worker trips use commercialLength because the signature only passes that length. A test should pin down three things. A trenching phase returns dictionaries instead of throwing. The output holds off-road and worker entries and nothing for dust or hauling. The text is written only on the first year that Start reports.